The internal insertion path, which fakes a command by calling the command start and end handlers directly, no longer builds. The event-args type it constructs now needs a command name. This path must compile again and still apply and restore the current spec and size as before.

The internal path sets _currentCommandName to CommandName_Internal. It then calls OnDoc_CommandWillStart and later OnDoc_CommandEnded itself, each with a CommandEventArgs built with no arguments. That parameterless construction is probably what no longer compiles, since the type now takes a global command name. The handlers appear to key off _currentCommandName rather than the args, so I pass string.Empty. A fake name is the other choice, but it would suggest a real command that was never issued. I still need to check that neither handler reads GlobalCommandName and branches on an empty value.

The rest of the method keeps its current behaviour. The document is still locked around the change. CommandFailed is still not involved, so an exception from InsertInModel is still not reported through Completed on this path. After the end handler runs, _currentCommandName is reset to null. A test should drive this Idle-triggered insertion and confirm that the spec and size are applied during the insert and restored afterwards, the same as with a real command.